The central global-state class for the framing tools mixes plain settings (host type, material type, folder names) with command-facing frame-host helpers: the assembly-creation callback, setting the current host type from a frame, and picking framed hosts out of a set of elements. Because of those helpers, this settings file depends on Revit UI, selection filters and framing classes. Separate the helpers from the plain settings so the settings stay lean, while every existing caller keeps working with the same names and the same behaviour.

Today GLOBAL_STATE holds FRAME_HOST_TYPE, TOOL_MATERIAL_TYPE and similar settings, plus four members used by the alignment, splitting, group-copy and frame-copy commands. These are CreateAssemblyCalback, a Func that returns a Revit UI Result, the two SetFrameHostType overloads, and the extension method GetFrameHostFromElements, which relies on FramedHostObjectSelectionFilter. These members are the only reason the file imports Autodesk.Revit.UI, the Selection namespace and the Classes namespace.

I'll make GLOBAL_STATE a static partial class and move those four members, unchanged, into their own part, together with their usings. I could instead move them into a new static class, but every caller refers to them through GLOBAL_STATE, and GetFrameHostFromElements is called as an extension method. A partial keeps the same type, the same namespace and the same call sites. An extension method needs a non-nested, non-generic static class, so the partial class must stay static. The new part also uses Func, List and FirstOrDefault. I still need to confirm it gets System, System.Collections.Generic and System.Linq, either through usings or project-wide imports. The same split applies to CommonTypeInfoBase, whose rotation and symbol members move into their own partial along with their framing usings.

The bodies stay as they are, and the tests should confirm that. Passing a null frame, or a frame without CommonWallFrameInfo, to SetFrameHostType must leave FRAME_HOST_TYPE unchanged. The WallAndFrames overload must take the first frame, or null. GetFrameHostFromElements must return an empty list for null input, skip null elements, keep the input order, and pass !onlyFramed to the filter. Beyond that, the main check is that the whole solution builds with no caller edited.